The group-sequential plot forms each fill in the chart's label object the same way: title, axis labels, a blank subtitle and one initialising call with three zeros. They reach it through cryptic single-letter members, and the initialising call goes by a different name in nearly every form (Clear here, elsewhere Init, Size, SetDefaults and others). The two Poisson non-inferiority plots should use the label object's descriptive member names and its one shared initialising call, so every form reads alike and the names say what they do. The plots must keep the same title, axis labels and output message.

Both plot setups in GSTwoPoissonsNI build XYParms the same way. They set XVar and YVar from the string table, put the title in Labels.T, copy XVar and YVar into Labels.X and Labels.Y, blank Labels.T1, copy the title into OutMsg and then call Labels.Clear(0, 0, 0). The sibling forms do the same job but make that last call through SetDefaults, SetLegLabelAndPos, SetTitleStyle, Init, ApplyDefaults or Size. The labels type is probably being brought to one vocabulary: LabelT, LabelX, LabelY, TextLabel1 and LoadVariableInfo. This file has to follow, or it stops agreeing with the type and with every other form.

I could keep the old short names as aliases on the labels type and leave this file alone. I won't. "Clear" and "Size" here suggest an erase or a resize, yet the same three-zero call is named something else in each form, and that is exactly the confusion to remove. A mechanical rename of each member at both call sites is the smallest move and keeps behaviour as it is. The string IDs, the DataLabelVar value, Overlay and the order of the assignments all stay the same.

One ordering detail matters: OutMsg is copied from the title after the title is assigned, so it has to read LabelT, the field just written, and not some stale member. Both setups need the same edit, the one using string 193426 for the x-axis and the one using 568136. Any other forms that still use the old names need a look too. A test should build each of the two plots and check that LabelT, LabelX and LabelY hold the expected string-table text, TextLabel1 is empty and OutMsg equals the title.